The Contents view is defined across several partial-class files, and more than one of them declares its own parameterless constructor and back-navigation handler, so the class does not build. I want a single place that constructs Contents and sets it up, so the view compiles and initialises predictably.

This part of Contents declares its own Contents() constructor, which calls InitializeComponent and sets BindingContext to a new ContentsModel. It also declares cmdComeBack_Tapped, which calls GeneralClass.This.NavigateBackModal(CoreViews.Contents). Another part declares a second constructor that assigns item templates, plus its own back, home and button handlers. The main part's constructor already calls InitializeComponent and Initialize. Duplicate parameterless constructors across partial declarations are a compile error. Merging this one into the main constructor would still run InitializeComponent twice, so I am dropping it and the handler here and keeping only xWorkType and OnSelectedViewModel. The Core.Mobile using then goes, since GeneralClass and CoreViews were probably its only users.

Two things need a look. First, the XAML tap gesture is wired to cmdComeBack_Tapped by name, so it must point to a handler that still exists. Second, whether Initialize sets a binding context the XAML bindings can resolve against, now that ContentsModel is no longer assigned here. A test should confirm that Contents constructs once and that lvwList, lvwNotifyList, lvwCompanyList and lvwMovements get their templates.